SendMessage and WapPushSend report nothing to the caller except ErrorNo and ErrorDescription. When the modem accepts a message, its reply carries a message reference, and that number is thrown away. Callers need it to match later delivery reports to the message they sent, and today they cannot get it. Both calls should hand back the message reference the modem gives for the sent message. For a multi-part message, this is the reference of the last part. On failure they should hand back an empty string, with ErrorNo and ErrorDescription still saying why.

Both public send paths end in a private routine that talks to the modem. SendMessage encodes the text and builds one or more PDUs into mPDUCommands, then calls sub_SendPDU. That routine walks every PDU. For each one it sends the length command, waits for the prompt, sends the PDU with Ctrl-Z, and waits for the final reply in RecvAnswer. WapPushSend does the same for a single WapPushCommand inside a Do loop. Most failure paths call sub_SetError or sub_CmgsRespErrTranslation and then exit, though a failed OpenCOMPort just exits. A successful run just falls off the end, and the reply, which probably reads like "+CMGS: n", is discarded.

The simplest way to surface the reference is to make all three routines Functions that return a String. I set the return value to String.Empty at the top, before sub_ClearError. That way every early exit returns empty without touching each error branch beyond turning Exit Sub into Exit Function. Only after the loop completes do I assign the parsed reference. I could add a LastMessageReference property instead. A return value, though, keeps the result tied to the call that produced it. VB.NET callers that invoke SendMessage or WapPushSend as a statement still compile, because the value can be ignored. Already compiled callers probably need a rebuild, since the signature changes from Sub to Function. Anything else that calls these methods is worth a look.

Parsing goes into one small helper, fMessageReference, shared by both senders. It finds the first colon with IndexOf. If there is none, IndexOf gives -1 and the computed start is 1, so the helper returns an empty string. Otherwise it takes the text from two positions past the colon's zero-based index. In one-based Mid terms, that is the character right after the colon. It runs Val over that text and converts the result with CStr. Val stops at the first character it cannot read as a number, so trailing text such as a final OK does not leak into the result.

There are edge cases to keep in mind. If the reply has a colon but no digits after it, Val yields 0 and the helper returns "0", not empty. Callers could mistake that for a real reference. Only the first colon counts, so a reply carrying an earlier colon, such as echoed text, would be misread. Whether the modem's echo can land in RecvAnswer still needs checking. For multi-part messages RecvAnswer is overwritten on each pass through the For loop, so only the last part's reference comes back. The doc comments state that plainly rather than implying a list of references.

The summary comments on SendMessage, sub_SendPDU and WapPushSend need updating. SendMessage's currently says results arrive only through ErrorNo and ErrorDescription, and all three should describe the new return value and the empty-string failure case. Nothing in the encoding logic changes. The note that an unknown CharEncoding matches no case stays as it is.

A test should pin down the helper: a reply like "+CMGS: 12" gives "12", and a reply with no colon gives an empty string. Against a fake port, a send that fails at OpenCOMPort, at the prompt, or on a CMS error should return an empty string with ErrorNo set. A successful multi-part send should return the reference from the final part's reply, and WapPushSend should behave the same way for a single push.